The SVG element walker cannot read an element's transform list or its stroke line caps in the form it needs. Paint, Measure, Geometry and Clip therefore ignore or mishandle transformed and capped content. The SVG renderer needs to reach these attribute types so that output comes out right.

The walker in the Dalronia.Xml.Svg namespace brings attribute types in through using-aliases, such as LengthAttribute, the CSS parser and AttributeValue. There is no short name yet for the list attribute, the layout transform attribute or the newer line-cap type, so the renderer has no clean way to read transform steps or caps. I add aliases for ListAttribute, TransformAttribute from Layout.Attributes2, and LineCap2 from Dalronia.Drawing. Aliases match the file's existing style and avoid pulling in whole namespaces, which could clash on names. The other classes get accessors under the names the renderer reads. TransformStep gains Arguments and Kind. The number attribute gains Value, which returns the same field as its existing getter, so nothing already using that getter changes.

The code that actually uses these aliases for each mode still needs writing and review. Tests should cover a nested transform applied in both Measure and Paint, plus each cap kind widening the measure bounds where it should.